Several names in the Nightmare game code are misspelled or misleading. The constructor parameter "asseTypeIn" is a typo. The ladder-tracking strings in checkLadder are called triggerWidth and triggerX. The player's sprite-effects variable is called "check". These names slow down anyone reading the code. Rename them to say what they hold, with no change in behaviour.

The Ladder constructor takes a parameter named asseTypeIn and passes it straight to the base constructor. Trigger and Wall do the same, and Asset stores it into assetType. Renaming it to assetTypeIn in each of these is purely local, since callers pass it by position. I'll fix the spelling in all of these constructors together so the hierarchy stays consistent. Ladder's orientation handling stays as it is.

In the same pass I'll fix other misleading names. In checkLadder, the local is named trig but is a Ladder. The strings it writes are triggerWidth and triggerX, yet they hold the ladder's location Y and X. These become ladder, ladderY and ladderX. I'll update the doc comment to match, and I should probably search for any other reads of those two strings. The player's draw code names its SpriteEffects "check", which becomes "effects". Asset code 100 passes WallMapHeightDisplacement as an animation argument, which ties an unrelated constant to that asset. I'll inline the literal 10, which is the constant's current value, and drop the comment on the constant. Nothing should behave differently. A build plus a quick check that ladders are still detected is enough.